The shear-wave recorder code is hard to work with because its namespaces and event-argument types have meaningless random-letter names. That applies to the recorder's own namespace, the settings interface that StartLog accepts, and the arguments of the DataReceived and StackStrikeCompleted events. Anyone subscribing to those events or calling StartLog has to learn these opaque names, and tests and form code must import them. The recorder should expose descriptive, readable names for its namespace, its event arguments and its settings parameter. Its behaviour must stay exactly the same: events fire with the same data, and logs start the same way.

Among ShearWaveLogRecorder's private delegate fields are _dataReceived and _stackStrikeCompleted. It exposes them through events with hand-written add and remove accessors that loop on Interlocked.CompareExchange. When a strike finishes while stacking, it raises StackStrikeCompleted with an args object built from _stack and _currentStrike. Each time a data row is parsed, it raises DataReceived with the sample index returned by AppendData, the float samples and the current strike. StartLog takes a settings object and uses its FilePath to name a temp working directory. The code works, but the event-args and settings types it touches are named with unreadable strings. That includes its own namespace and the imported one that supplies the settings type.

The only thing that needs changing is naming. The event-args classes, defined in a sibling file, get meaningful names: StrikeDataEventArgs and StackStrikeEventArgs, with their accessors renamed to GetSampleIndex and GetStack. The settings type becomes ILogSettings in a LogSetup namespace, and the recorder moves into a Recording namespace. In this file that means updating the using directive, the namespace declaration, both field types, every generic argument and cast inside the accessors, the two constructor calls at the raise sites, and the StartLog parameter type.

I could also simplify the event accessors into auto-events, since the CompareExchange loop is what the compiler would generate anyway. I'm leaving them alone. The goal is a rename with no behavioural drift, and rewriting the accessors would mix in an unrelated change. The same goes for the parsing pipeline around the DataReceived raise. It stays as is, including the hex parse and the scaling by 32768 and 13107.

Because this is purely a rename, there are no new edge cases in the logic. The risk is incompleteness. Any leftover reference to an old type or namespace name will fail to compile rather than misbehave, so the build itself is the main check. The recorder is internal, so the reach is inside this assembly plus whatever sees its internals, such as the test project.

Other files have to follow. The sibling file that defines the two event-args classes gets the new namespace and class names. The form that owns the recorder and the acquisition device imports Recording and renames its fields to readable names like recorder and acquisitionDevice. The tests import LogSetup, LogWizard and Recording and construct NewLogWizard before passing it to StartLog, which probably means the wizard implements ILogSettings. Whatever defines ILogSettings and the wizard also needs its namespace renamed, and I still need to look at whether any other subscribers to DataReceived or StackStrikeCompleted reference the old args types or their old accessor names.

For tests, the existing recorder tests should pass unchanged apart from the renames. That shows StartLog still accepts the wizard as settings and builds its working directory from FilePath. It would be worth pinning down that a DataReceived subscriber receives a StrikeDataEventArgs whose GetSampleIndex matches the strike's sample count after the row and whose Strike is the strike being recorded. A stacked strike's completion should deliver a StackStrikeEventArgs whose GetStack is the active stack. Those assertions would catch any accidental swap of arguments during the rename.